Test code passes account types around as bare integers. Some places use the literal 4, and others cast Constants.AccountType.GUEST to int. This hides intent and will break silently if the enum values change. Tests should pass the account type directly and readably, without magic numbers or casts.

In these shop tests, the friend and other accounts are made by calling server.World.AddAccount with a trailing literal 4. Elsewhere, other test helpers write (int)Constants.AccountType.GUEST for CreateAccount, Login, FindByUserID and PlayerPrefs.SetInt. That suggests 4 is meant to be GUEST, but nothing in the code says so. Because the server-side signatures and packet fields probably take the enum type now, or are about to, both the literal and the cast become noise, and a bare 4 may no longer compile. I will pass Constants.AccountType.GUEST directly in both shop-test calls.

I could keep the casts and only replace 4 with the cast enum. Passing the enum is cleaner, and it matches the other test files, which drop their casts in the same change. AddAccount, FindByUserID, and the accountType fields on CreateAccount and Login still need a look to confirm they accept the enum type. The PlayerPrefs.SetInt call takes an int, so it needs an implicit conversion or a helper to work. Beyond that, I only need the existing rename and cash-charge tests to still pass with the GUEST account created correctly.